When a declaration is exported to XML, any `<` or `>` a user types into a field becomes real markup in the file. This can leave the file malformed or change its structure. Reading the registration file back has the same problem for `<`. Field text should stay as text in both directions.

Separately, the send time saved to the transaction history uses a 12-hour clock with no AM/PM. Afternoon sends look like morning ones. It should record a 24-hour time.

After `GenerateXML.CreatePO` writes the file, the export step reads it back and replaces every `&lt;` and `&gt;` with raw brackets across the whole document. The serializer escaped those brackets on purpose. Undoing that globally means a value like "a<b" or "<x>" in `to_Khai_V2` produces broken or altered XML. The reader of `dkIvan.FilePath` does a narrower version, turning only `&lt;` back before parsing. Whatever parses that string decodes entities itself, so the manual replace only hurts.

I'll drop both replacements rather than trying to unescape selectively. There is no reliable way to tell serializer escapes apart from user text. Some consumer might expect raw brackets, and I can't rule that out from here, so that still needs a look. After this, the export still reads and rewrites the file unchanged, and the comment there should say the escapes are kept.

For the history entry, `ThoiGianGui` is formatted with "hh", so 15:00 is stored as 03. Switching to "HH" fixes that.

Tests should check that a field containing angle brackets gives a well-formed file that parses back to the same text. They should also check that a send in the afternoon records an hour of 12 or above.